Exporting a macro that has back-to-back pauses can crash. This happens when the earlier pause has no matching pause entry in the activator at the expected order. The export should finish, and a consecutive pause should merge only when a pause to merge into exists.

When a macro step is a pause and the previous step was also a pause, the code calls GetPauseInActivator(key_count - 1, activator.pause). It then converts _pause.value with no check, so it can add the new duration to the pause at that order. If the lookup returns null, that dereference throws. This can probably happen when no pause was recorded at that order, or when the list is empty. The export then aborts instead of producing a config.

I want to fold the lookup into the condition. I compute _pause only when i > 0 and the previous step is a pause, and set it to null otherwise. The merge branch then runs only when _pause is non-null. I leave the else path alone; it probably creates a fresh pause entry and should now also cover the missing-lookup case. I still need to confirm what that path does with order numbering. A test should export consecutive pauses, such as 100 ms then 250 ms, and check that they give one merged pause of 35. A second test should export a case where the lookup finds nothing and check that it does not throw.